The quest board needs to show the words that belong to the quest activity running right now. The client's activity data has no way to give them today. The board should get those words, or an empty string when no quest activity is active, so it never has to handle a null.

The activity holder keeps the player's activities in m_Activities and updates their scores, but nothing answers "which quest activity is live at this moment, and what does it say". The board needs the args text of that activity. I plan a method that takes the current time as a DateTime parameter. It filters m_Activities to those whose type is DB_ACTIVITY_DATA.QUEST and whose IsActive(now) returns true, orders them by sort, and takes the first. The caller supplies the time rather than the method reading a clock, which keeps the method testable, and elsewhere PlayerParams.ServerTime is already passed around like this.

There are three edge cases. When no activity matches, the result must be string.Empty. When the matching activity's args is null, the result must also be empty. When several quest activities overlap, the lowest sort wins. I need System and System.Linq imports for this. Tests should cover each case: no match, null args, activities that are out of their time window or not of the quest type being skipped, and the ordering by sort.